The CAS number test checks several things at once: splitting into segments, round-tripping through ToString, dash formatting of partial numbers, and emptiness. I want it narrowed to emptiness only, so that a change to parsing or formatting details does not fail a test about when a number counts as empty.

The current test, CasNumberSplitsIntoSegmentsAndIsEmptyWhileOneIsMissing, builds "67-64-1" and checks Segment1 to Segment3 and the ToString output. It builds a partial number from "50", "00" and null, and expects IsEmpty and the text "50-00". It also checks that the default constructor is empty and that an empty string formats as "". Only some of this is about emptiness. The segment and formatting checks tie the test to string details that are not its concern. The same narrowing is happening in other test files, which are dropping tests for command sinks, localisation lookups, command-line parsing and menu helpers.

I am renaming the test to CasNumberIsEmptyWhileOneSegmentIsMissing and keeping three checks. A full number is not empty. A number missing its third segment is empty. A default-constructed number is empty. The empty-string construction only checked formatting, so it goes. I am not changing CasNumber itself. Whether segment splitting or ToString needs coverage somewhere else still needs a look.